The unpaid-order list in this controller still uses the old payment-status enum, which no longer matches the shared status enums the rest of the project is moving to. Its order-aging filter can also end up with no upper date, which silently empties the list. The list should use the shared "paid" status, and every aging band should always apply a real upper bound.

The query turns `PaymentStatus.支付成功` into a numeric string, because `PaymentStatus` is stored as text. It then keeps active, approved orders whose status differs from that string and whose amount is above zero. Other controllers are moving to the shared enums in `Com._welnoza.ClientWeb.Common` (`OrderPaymentStatus`, `OrderEditType`, `FactoryTemplateType`), so I switch this one to `OrderPaymentStatus.已支付`. I still need to check that its integer value matches the stored "paid" value. If it differs, paid orders would start appearing in the list.

The aging filter passes a nullable `endDate` to `DetermineOderAgingDate`. A null there makes `TransactionDate < endDate` match nothing, and the old comment accepts that empty result. I would rather make `endDate` a plain `DateTime` so every band must produce an upper bound, than add a null check that hides a missing bound. `beginDate` stays nullable, since an open lower limit is valid. Because `endDate` is an `out` argument, `DetermineOderAgingDate` must change to `out DateTime` for this to compile. Its callers and each band's return value need checking. Tests should pin down that paid orders are excluded, that each aging band returns orders just below its exclusive end, and that a band with no lower limit still applies its upper bound.